The WAP space pages write their markup by hand, and the tests only check the status code and get back the raw body. Nothing notices when a page sends a broken DOCTYPE or unescaped text that a phone's parser would reject. Tests should fail whenever a returned page is not well-formed XML.

Today the base test class has a helper that posts to a page under Wap/Space, asserts the status is OK and returns the body string. No test inspects that string's structure, so a missing space in a DOCTYPE, or a diary title containing markup, passes unnoticed. I want a small static helper that tests can wrap around any page body. It parses the body with XDocument and returns the body unchanged, so a malformed page throws right where it is checked. Keeping it separate from the post helper lets tests choose which responses must be markup, since some responses may not be.

The awkward part is the DTD. WML pages declare one, and I don't want the parser fetching it, so I set DtdProcessing to Ignore. With the DTD ignored, &nbsp; is an undeclared entity, so I swap it for &#160; before parsing. Tests should then wrap the WML pages, and probably the XHTML upload form too, ideally with titles or content that contain angle brackets.